The type converter in DevExpress.Web.ASPxDataControls.Internal cannot restore a value saved as "TypeName:value" when the type lives in an assembly that `Type.GetType` does not resolve from the stored name. The converter then breaks. Stored values of types from any loaded assembly should convert back reliably.

ConvertFrom splits the incoming string on the first colon. It passes the left part to `Type.GetType` and hands the resulting type to `TypeDescriptor.GetConverter`. `Type.GetType` with a plain type name only looks in the calling assembly and mscorlib unless the name is assembly-qualified. So a stored name like a namespace-qualified type from another loaded assembly gives null. Passing null to `GetConverter` then fails instead of producing the value.

I'll keep `Type.GetType` as the first attempt, so assembly-qualified and core names behave as before. If it gives null, I fall back to walking `AppDomain.CurrentDomain.GetAssemblies()` and calling `GetType` on each, returning the first match. I'm not changing the stored format, since ConvertTo writes it and existing persisted values must still load. Edge cases: the same full name in two loaded assemblies resolves to whichever the domain lists first. A name found nowhere still yields null as today. A test should round-trip a value whose type is defined outside the converter's assembly and mscorlib, given by its non-qualified full name.